Two gameplay bugs need fixing. The GoldenFirstChap achievement (three stars on every first-chapter level) is reported one win late: only when a level is replayed, not on the win that earns the last stars. Separately, after an undo in ch_1_2, later moves go wrong. Both should behave correctly on the first try.

In WinHudController, the golden-chapter check reads each level's saved "_s" star pref. This win's stars are only written after that loop, so the level just won still shows its old count. The achievement therefore fires on the next replay. I'll make the current level (i == NumLvL) count as the larger of the saved value and NumStar. That is a smaller change than moving the save earlier. The test should see the progress message on the winning play and no GoldenFirstChap message on the replay.

In TileLogic, countObj is decremented once for each id removed from the dictionaries. After an undo, that running count probably drifts from the real contents. I'll set it to inDynObjBasics.Count, so it always matches the dictionary. The test starts ch_1_2, taps once and undoes. It then checks there is exactly one Enemy1, plays four taps, and pins the player at (3,0,1) and Enemy2 at (3,0,2).